The data grids in several forms, including the student list (dgvStudents), render cell text with inconsistent or unreadable font and text colour, most likely under Mono. Every grid should show its cells in the same 9-point 宋体 font with normal control-text colour, so the screens look uniform and stay legible.

Today the DefaultCellStyle for dgvStudents sets only the alignment, background and selection colours. Font and ForeColor are left unset, so they come from whatever the grid inherits at runtime. That probably explains the symptoms: depending on the platform (Mono most likely), the inherited font can lack CJK glyphs or differ in size, and the text colour may not contrast with the Window background. The fix I want is to pin both values explicitly on the same style object, Font to 宋体 at 9F and ForeColor to SystemColors.ControlText.

I could set these on the form or the grid instead, or in code after InitializeComponent. Setting them on the cell style, right next to the colours already defined there, is more local and is what the other grids need as well. The sibling grids need the identical two settings: dgvCall, dgvIncome, dgvSalary, dgvStatistics, the second dgvStudents, dgvDateCharging, dgvNumCharging and dgvRoster. A UI test could assert that each grid's DefaultCellStyle reports this font and colour.